LicenseService builds its own licence client inside its constructor, using an environment variable or a fixed server URL. That makes it impossible to give it a different client, such as one for tests, through the app's service container. Also, a failure while activating by serial key escapes as an exception when it should come back as a failed activation result with a message.

Right now the parameterless LicenseService constructor calls BriveRen.Client.Services.LicenseService.Create with LicenseManagerOptions. Those options take ServerUrl from JALVEDEX_LICENSE_URL, with a default, and set AppId to "JalveDex Printer". Because of this the service is bound to one concrete client. I'll have the constructor take an ILicenseManager and store it. CreateMauiApp in MauiProgram will register the client as a singleton, using the same options factory, and then register LicenseService as a singleton so the container resolves it. Tests can then build the app through CreateMauiApp and swap the registration if they need to. Anything that still calls new LicenseService() directly has to be found and changed.

ActivateBySerialKey currently returns the client's task unchanged, so a network or server error surfaces to the caller as an exception. I'll make the method async, await the client, catch the exception, and return an ActivationResult with Success false and the exception's message. A test should check that a throwing client produces that failed result.